The warehouse inventory form cannot be used as it stands. When it opens, the warehouse selector is empty, so there is no way to choose "Tutti" or a single warehouse and list stock. The preview button does nothing. Users need to pick all warehouses or one by name, see the stock as of a date, and open a paginated print preview of the resulting list. That is how a store's inventory gets checked and printed.

The form currently has only the handler that shows or hides grid columns from the checkboxes. Nothing fills ComboBox1, and nothing sets up the paging state the print routine relies on. Its `objConnection` field has also just been declared with no connection, so any query against it would fail. I'm giving the field a Jet connection built from `Principale.TextBox5.Text`. On Load I'll add "Tutti" as the first item, then read `Magazzino` ordered by `Nome`, adding each name to the combo and its ID to `MAGAZZINO`. Index 0 maps to ID 0, meaning "all", so combo index and array index stay aligned. I'll then select index 0. I'm choosing a parallel array over storing objects in the combo because the existing filter code probably looks up `MAGAZZINO` by selected index, though that still needs a look. `SRighe` is set to 18 rows per page.

For Button2 I'll reset `STARTC`, `ENDC`, `RIGHEfatte` and `NumPagParziale` before every preview. PrintPage keeps these fields between calls, so a second preview would otherwise resume mid-list. `NumPagine` is computed from the row count with at least one page, and the `PrintPreviewDialog` is bound to `PrintDocument1`. Tests should pin down the combo contents ("Tutti", "Centrale", "Negozio"). They should check per-warehouse and all-warehouse quantities at different dates, including moves between warehouses. They should also confirm that the preview opens and renders at least one page.